The hockey minigame's puck script carries misspelled names that make it harder to read and search. The event delegate is called PackAction instead of a puck action, and the creation flag and its public setter use "Creat" instead of "Created". These names should read correctly, with no change in gameplay, and the conveyor that calls the setter must keep working.

In PuckController, the delegate behind the Inaction event is named PackAction. The private bool puckIsCreat is set to false in Start, is read in GameStart alongside GetIfActivate(), and is flipped to true by the public SetPuckIsCreat. These are only naming slips, so I rename the delegate to PuckAction and the field and setter to puckIsCreated and SetPuckIsCreated. The Inaction event keeps its name, and the logic stays exactly as it is. I could leave the public setter alone and rename only the private field, but then the API and the field would disagree. I would rather fix both.

Because the setter is public, every caller has to change with it. The conveyor's OnTriggerEnter calls it on the clonePuck's PuckController. I also want to grep for any other code that subscribes using the PackAction delegate type, since a stale reference would stop the build. The conveyor's RestStarInScene rename is handled in the same sweep. No test is needed beyond a clean compile and a check that GameStart still branches the same way after a puck passes the trigger.